The live-page request format is awkward to speak from anywhere but the bundled browser script. The body names the originating page "path" and the block "id", and it sends each parent block as a bare two-element array. A script-side client can't use this without knowing those conventions. I want the fields to say what they are: the page, the block, and parents as named id/state pairs. I also want a KScript script that imports KScript.Web to @visit a served page and ->click its live buttons by their text, so that live pages can be driven and checked from scripts.

Today `PageLive.ParseRequest` reads the page location from a "path" key and the block from an "id" key. If a routed request has no path, it falls back to "/". Anything else that doesn't start with a single "/", or that contains a backslash, is rejected. Parents must each be a `List<object?>` with exactly two strings. The inline browser script builds matching bodies: `path: location.pathname + location.search`, `id:` from `data-ks-live`, and `list.unshift([...])` of id and state. The names are terse and the parent shape is positional. That is workable for one hand-written client. It is a poor contract for a second client, the script-side visitor I want to add, which has to build the same body.

I'm renaming the keys rather than accepting both old and new. The server and the browser script that emits these bodies change together, and keeping aliases would leave two spellings of one protocol with no caller needing the old one. The keys become "page" and "block", and each parent becomes an object with "id" and "state", still outermost first. The parse guards stay as they are: routed requests still default the page to "/", a missing block still throws "A live request names its block's id.", and a parent without both strings still throws. I'll also expand the doc comment on `ParseRequest` so it lists every field, since it is now effectively the spec a script client follows.

Other things have to move in step. The browser script's `parents()` and `send()` must emit the new shape. The existing tests post hand-built bodies with "path"/"id", and those need rewriting. The forged-state test should still get `HttpStatusCode.Conflict` with a "block" key. How `@visit` finds the served folder, probably through the host's `WorkingDirectory`, still needs a look where it is implemented.

The new test writes a counter page with a live block and creates a text host whose working directory is the site folder. It runs a script that visits "/counter", clicks "Count 0" and then "Count 1", and echoes `.text`. That pins down two things: clicks chain, and each click round-trips state, so the output is "Count 2". A second script visits "/nowhere" and must raise `KScriptException` instead of returning an empty page.